Dragging a hire button in the PVP deck editor and moving the pointer off every UI element, or letting go there, throws a NullReferenceException. The drag should instead act as if it is over no unit cell, so the drag keeps working and releasing in empty space ends cleanly.

In PVPHireButton, the drag and end-drag handlers call eventData.pointerEnter.GetComponent<PVPUnitCell>() and pass the result to Mediator.OnDrag and Mediator.OnEndDrag. When the pointer is over nothing, pointerEnter is null, so both calls throw before the mediator is ever told anything. GetComponent on a real object with no PVPUnitCell already gives null, and the mediator probably treats that as "no target cell". The simplest fix is to send that same null when there is no object under the pointer at all, using a null check on pointerEnter in both handlers.

I'm keeping this local rather than adding an early return, because the mediator should still get OnEndDrag to finish the drag, and most likely OnDrag too to clear any highlight. I should check that the mediator methods handle a null cell. A test should drag the button off the UI and release it in empty space, and confirm there is no exception and the drag ends properly.